Several race behaviours are missing or wrong. Pausing does not stop the race: time, cooldowns and opponents carry on behind the pause menu, and the back key does not return to the race. The auto-attack option does nothing. A coin-bonus prop does not raise the gold won. After "next level", the back button has nowhere sensible to go. The new-player guide race never lets the player try the missile, and the menu guide never ends. Each of these should behave as players expect: pause freezes the race, options and props take effect, and the tutorial runs to a clean finish.

Today the race's per-frame update only watches for the loading menu going away and then always goes on. It counts down the shield cooldown and drives the race whether or not the pause menu is on top. So pausing is cosmetic: the race's CurrentTime and everything else keep running. I'll add a check right after the loading transition is handled. If MenuRootController reports MenuType.PAUSE, the update returns early, and nothing below it runs, the cooldowns included. In the same branch, an Escape key-up leaves the pause menu with BackMenu(false), but only when GameData.isShowDialog is false, so the key still closes an open dialog first. I'll put that back action in a small public method so the pause menu's back button can call the same thing. Doing this here, rather than scaling time globally, keeps menus and dialogs animating while the race itself holds.

Auto-attack: GameData.isAutoAttack is probably set from settings, but nothing reads it in the race. The race already computes GameData.isWarning from OpponentNear(weaponReach). I'll fire UseWeapon while that warning holds, spaced by a configurable interval, with a countdown that decreases by the race's dt every tick. Because the countdown keeps falling while nobody is near, the first warning fires at once, and later shots wait out the interval. What UseWeapon does with no missiles left (a buy dialog, probably) needs a look, since auto-attack could then pop that dialog repeatedly.

The coin prop: GrantLevelReward adds collected coins and the placed reward, but it never looks at the selected prop. If GameData.selectedProp.isCoin is set, I'll scale raceGold by coinValue as a percentage and cast to int, so fractions are dropped. The bonus applies to the whole sum, coins picked up included. I still need to confirm that selectedProp is always set by the time the reward is granted.

NextLevel calls Leave, which clears the menu stack, and then shows only LEVEL_INFO or LEVEL. So back from there has nothing beneath it. I'll rebuild the stack the way it stands before a race: MAIN, then LEVEL, then LEVEL_INFO when the next level exists and is unlocked. Then back walks toward the main menu.

The guide flow now spans several files. StartGuideScene marks GameData.isInGuideScene and starts the guide level. EndGuideScene sets isShowMenuGuide. EnterGame sends a new player into the guide race unless the menu guide is already showing. On the race side, two things are needed. First, in the guide race, once the player is behind (CurrentRank greater than 1) and the missile is not yet enabled, I'll turn on useMissileEnable and show the USE_MISSILE tip. The flag also stops the tip from repeating. Second, at the start of the next race, if the menu guide is showing, I'll clear it, close the guide panels and call Interface.NeedUpdateGuideChange(false, null). That probably records that the guide is done, so login stops routing the player into the guide race. Leave must reset isInGuideScene and useMissileEnable, or a normal race after the tutorial would inherit the missile trigger.

Tests should pin down the following. Pausing for a long wait leaves CurrentTime unchanged and stays on PAUSE. Escape and the pause back button both return to PLAY. Escape with a dialog open does not resume. Gold from a race with a coin prop exceeds the plain reward by the stated percentage. After the next-level action, back leads to LEVEL and then MAIN. Auto-attack fires when an opponent comes within reach. The guide race enables the missile only once the player falls behind, and the following race ends the menu guide.